The id helper used by the SPA grids and edit dialogs is called ZenriniaryIdProvider, and comments describe its ids as "zenriniary" ids. It is unclear what "zenriniary" means. What these ids really are is placeholder ids for rows that are not saved yet, which lets new or copied rows be inserts instead of overwriting an existing row. The name and all the comments that use it should say "temporary", so readers understand the purpose without hunting for it. The behaviour must not change.

In this meal reservation grid, the _zenriniaryIdProvider field hands out an id whenever the Duplicate command shallow-copies a row. It also hands one out whenever OpenEditDialog is called with a null entity and builds a new MealReservationItem2. The comments say this is so UpdateOrInsertItem and the confirm path treat those rows as inserts. So the concept is a temporary id, but the type, the field and the comments call it "zenriniary", a word whose meaning is unclear and which hides that purpose.

The fix is a straight rename and nothing more. The type becomes TemporaryIdProvider and the field becomes _temporaryIdProvider, and the comments say "temporary id" in place of "zenriniary id". I am not changing how ids are generated or seeded. The other components keep the same arguments they pass today, for example the -1000 base in the band shift demand rule dialog and in the planning rotation profile dialog. Adding a new type and keeping the old one as an alias would leave two names for one idea, so a full rename is cleaner.

Every user of the type has to move together, or the build fails. That includes the access profile dialog, the assigned recalculations and assigned week model grids, the totalizer definition model, the planning dialogs, and the provider class itself, which probably has its own file and still needs the actual rename. A project-wide search for "zenriniary" should find nothing afterwards. Because nothing else changes, existing tests of the provider and of insert-versus-update on duplicate and new rows should pass once updated to the new type name. They should still check that successive GetNextId calls return ids that differ from each other and from saved ids.